When a model map in TormeRo.Persistence.Data.ModelMap receives the wrong kind of object, the ArgumentException it throws is confusing. The message is just "instance", and ParamName holds the prose. The message should state the type the mapper expected, and ParamName should hold "instance".

In the untyped MapToSource and MapToTarget overloads, the cast failure is caught and rethrown as an ArgumentException. The arguments are swapped: nameof(instance) goes into the message slot and the formatted text goes into paramName. The C# constructor order is message, paramName, innerException. The text also formats o.GetType(), which names the type that was passed in, even though it says "Expected instance of". If o is null, that call would itself throw a NullReferenceException inside the catch block.

I'll swap the first two arguments and format the text with the target type instead: typeof(DbEntityExtension) for the source direction and typeof(EntityExtension) for the target direction. That fixes the wording and avoids dereferencing o. The same pattern appears in the other mapper classes, so each of them needs the same treatment with its own types. A test should pass an object of the wrong type and check three things: ParamName is "instance", the message names the expected type, and InnerException holds the cast failure.